The battle room's test panel lets me spawn pickups. Some of them do not arrive whole. A spirit or a stat boost spawned from its bare prefab has no content, so walking over it gives nothing, or it breaks. The plain heart and armor heart prefabs also lack the amount a room drop carries. Every pickup the panel offers should behave exactly as the game drops it: a spirit of an unlocked kind, a random stat boost, a quarter heart, an armored heart. That way the panel is useful for testing real loot.

At present LootManager.GetSpirit picks the spirit type itself. It draws a random AttachmentType between ATTACHMENT_None + 1 and ATTACHMENT_UnlockableEnd, skipping ATTACHMENT_UnlockableStart and any type PersistentManager has not unlocked. It builds the "Of…" class by name and assigns it to the placed pickup. GetStatBoost works the same way: it places the prefab and assigns one of nine StatBoost instances. The random roll and the placement are fused, so anything that instantiates "Pickups/Spirit" or "Pickups/StatBoost" directly, as the battle room panel does, gets a pickup with a null attachment or boost.

I want to split each of these into two parts. One part rolls the content, RandomSpirit and RandomStatBoost, public and static. The other part places the prefab and uses that roll. Then Pickup.AwakeFromContainer can fill in a bare spirit or stat boost when m_attachment or m_statBoost is null. That way panel-spawned pickups get the same roll as loot drops, and the rules for which spirits are eligible stay in one place. I could instead give the panel its own spawning code that calls GetSpirit. But that would bypass the panel's generic prefab list and duplicate the placement. Filling in content on awake only happens when the field is still null, so pickups placed through GetSpirit or GetStatBoost keep what they were given. The external signatures of GetSpirit and GetStatBoost stay the same.

Hearts are a different case. Their content is an amount, not an object. So the battle room should register its own "BattleRoom/Heart" and "BattleRoom/ArmorHeart" prefabs, with m_amount set to a quarter of MAX_PLAYER_HEART and to ARMORED_HEART_AMOUNT. The panel's pickup list should point at those. One thing to check is whether AwakeFromContainer actually runs for pickups the panel spawns. If it only runs for chest or drop paths, the panel needs to call it as well.

A test should take a damaged player through all seven panel pickups in order and assert that none is left lying on the ground. It should then check the results: health rises by a quarter heart, armor matches the armored amount, one key, exactly one consumed spirit, and Spell_Bullet equipped.